The Smith chart form's display controls have no regression coverage, and neither do its help and copyright buttons. These are the display reset undo and "All" clear, the line colour choice between colour and black chart images, and the popups. Tests are wanted that pin each of these down, so that later refactoring of the form can't quietly break undo, chart image selection or the text users see.

This test class already drives the form headlessly through FormDriver. It enters rows, sets combos, clicks buttons, reads the action log through Log() and the last message through LastMessage, and grabs a painted bitmap. So covering the display controls only needs new facts in the same style, with no new infrastructure. For undo, I enter two rows and press DisplayReset_Enter_btn with no combo choice made. The log should then hold only "ZYnEnter:1". Defs.RG2_Value should still read 0.5, because undo removes the plotted entry but not the stored value. The painted chart should still show the first point's orange marker, and I'm sampling the pixel at (1056, 337) for that. After that, picking "All" and pressing enter again should leave the log empty.

For line colour, the observable effect is Smithchrtdata.chartcolortype. "Black" should set it to 1 and "Color" back to 0. I want to check both directions, so that it isn't just left at a default. For the help buttons, checking the whole text is brittle, so I use StartsWith on the opening line of the MedPrms_Ques_btn help and on the "MIT License - modified" heading plus the copyright line that follows it. That catches a wrong handler or missing text without freezing every word. The pixel coordinate depends on the chart layout, so it still needs checking against Painted.